In the main window, two handlers use local variable names that say little about what they hold. The reset-authenticator handler calls the dialog object `reason`, so reading `reason.Reason` is confusing next to the normalized reason text. The payment-confirmation import handler calls the parsed workbook result `read`, which reads like a verb and does not say it holds confirmations. I want these locals renamed so they say what they contain. Behaviour, messages and the approval flow must stay exactly the same. This is a readability pass that matches similar renames in other editors and windows.

Today the authenticator reset handler creates a ReasonDialog and stores it in a variable named `reason`. It then shows it and passes `reason.Reason` into DataRules.Required to get `normalizedReason`. With three "reason" names close together (the dialog, its Reason property and the normalized text), a reader can easily mistake which one goes into ResetPayload and ResetAuthenticator. The import handler has a similar problem. `read` holds the result of `_model.ReadPaymentConfirmations`. Later uses such as `read.ConfirmedRows` and `read.ExportedRows` read poorly, and the comment above it already says reading "only parses the file", so the noun and the verb blur together.

My fix is to rename the dialog local to `reasonDialog` and the parsed result to `confirmations`. I considered changing more, for example inlining the dialog or extracting the summary text, but that would mix refactoring into a rename pass. This pass should stay behaviour-neutral. It matches the companion renames elsewhere: `_account` becomes `_accountNumber` in PaymentEditor, and `valid` becomes `school` in SchoolSetupWindow. So I keep the change to pure identifier renames.

What must stay the same: the dialog title string, the `!= true` check on ShowDialog, the 300-character limit and the label passed to DataRules.Required. It also covers the "reset-totp" ConfirmSensitive call, the summary text, the computed authorized amount, the Yes/No message box and the argument passed to ImportPaymentConfirmations. Each renamed local is scoped to its method, so no other code refers to it. I still need to check that neither new name shadows a field or property of MainWindow. If `confirmations` clashed with a member, the compiler might not warn in every case.

No new test is strictly needed. The existing behaviour is the test. A build confirms every use was renamed. Any existing UI or view-model tests covering the reset and import flows should still pass unchanged. The thing to confirm is that the payload built for approval still uses the same id and normalized reason that goes to ResetAuthenticator.